The comments in the smithing mod's code are full of decorative markers: check-mark emoji, key emoji, "【核心兼容逻辑】"-style labels, and leftover "修改3开始/结束" banners in the embedded XML. They add no information, make the comments noisy, and the emoji can render badly in some editors and diff tools. Clean these comments up across the mixin, view models, data model, helpers and layout so each one reads as a plain explanation. The wording and meaning of each note should stay, and behaviour must not change. One layout comment also needs to say what the click command is now, not describe an old rename.

In WeaponDesignVMMixin, several comments start with a check-mark emoji. Examples are the notes in GetCurrentTemplateId, ExecuteSaveCurrentRecipe, the recipe-reload path that re-reads from RecipeManager, the rename and import text inquiries, and the post-rename LoadRecipeList refresh. The trailing comment on the prefilled currentName argument also has "关键：" in front of it. The same habit shows up in other files. There is a SchemaVersion note in the data class, the Name-sync comments in the recipe item view model, and the slot-compatibility and required-slot comments in the preview helper. The slot-compatibility comment in the helper also carries a key emoji and a bracketed "core logic" label. None of this is tied to code. It is leftover annotation.

I'll strip the decoration and keep the Chinese explanation exactly as it is. I could rewrite the comments more fully or translate them to English, since a few nearby comments are already in English. That would widen the change and risk losing meaning, so I won't. The only real rewording is the embedded layout XML. There, the "修改3开始/结束" banner pair and the comment about renaming ExecuteSelectRecipe to ExecuteSelect describe past edits, not the current state. I'll drop the banners and replace that comment with a short note saying ExecuteSelect is RecipeItemVM's select method.

The main thing to watch is that only comment text changes. The trailing comment on currentName sits inside the TextInquiryData argument list, so the argument itself and its position must stay the same. The comment on `continue` in the helper must not swallow the statement. In the XML string, the comment edits are inside a doubled-quote C# literal. Removing whole comment lines there must keep the ButtonWidget element and its Command.Click="ExecuteSelect" binding intact. The in-game message strings, such as the "[调试1]" DisplayMessage, are user-facing output rather than comments, so I leave them alone.

There is no behaviour to test. A build check is enough, plus a quick look that the recipe list still loads and selection still works through ExecuteSelect, which confirms the layout string is still well-formed. A grep for the emoji afterwards would confirm none remain in the edited files.